The scroll handler in the UI namespace is hard to read and does not follow the house style that the neighbouring panel code is being brought into line with. Its bookkeeping class is crammed onto one line. It uses `if (` with a space where the rest of the UI code now writes `if(`. It has single-line `if … return;` bodies without braces, a chained assignment, a ternary that builds a position vector, and a gesture callback squeezed onto one line. Please reformat it to the shared style without changing any scrolling, paging or gesture behaviour. Reviewers should be able to trust that it works exactly as before.

Today `ScrollHandler` keeps a static dictionary of `Scroll` records keyed by an arbitrary object. `HandleScroll` creates or reuses a record. It reseeds `pos` from the target's local x or y when the target changes, stores the limits, page size and mode, and clamps via `_moveBy(s, 0)`. It then registers a gesture delegate. `_onGesture` moves by the negated drag delta on the relevant axis. On mouse-up in paged mode with a positive page size, it snaps `pos` to the nearest page multiple from `min`. Nothing here is broken. The need is consistency: the panel-switching code in the same namespace is being moved to braced bodies and `if(` without a space, and this file still uses the compact style.

I keep this purely stylistic. I expand `Scroll` to one field per line and give it a short comment saying what it holds. I split the chained `s_scrolls[key] = s = new Scroll()` into two statements. I put the anonymous delegate body on its own line and add braces to the early return in `_moveBy`. I also turn the ternary position assignment into an if/else. It could stay as a ternary, but the if/else reads more plainly beside the other branches and matches how the other file spells out its conditionals. I am not renaming anything, converting the delegate to a lambda, or touching the clamping or rounding logic. Any of those would make the diff harder to verify as behaviour-neutral.

The edge cases to preserve are all in ordering. The record must be stored before `target` and `pos` are set, although the split assignment keeps that. The null-target guard must still run before reading `localPosition`. The paging condition still requires `s.paged && s.page > 0`, and the rounding still uses `System.Math.Round`. The clamp still uses `min` then `max` in the same nesting. The delegate still captures the same `s` instance.

No callers change, since every signature stays the same. A test should pin down several things. Dragging moves the target by the negated axis delta, clamped to `[min, max]`. Mouse-up in paged mode snaps to the nearest page multiple from `min`. Passing a different target for an existing key reseeds the position. A destroyed target is ignored.